Three constants in the Model namespace have a garbled "BputEBT" fragment where "BADDEBT" (bad debt) is meant: the bad-debt action code, bad-debt recovery income and bad-debt expense. The names are confusing and hard to search for. They should read as bad-debt codes, with the same values.

The constants class holds action codes such as ACTION_ASSERT_REALIZE and ACTION_BADLOAN, and business codes such as BIZ_BONUS and BIZ_EXPENSE. Three names contain "BputEBT": ACTION_BputEBT = "12", BIZ_BputEBT_INCOME = "15" (commented as bad-debt recovery) and BIZ_BputEBT_EXPENSE = "23". It is unclear how "BputEBT" got there, but the context, the "呆账回收" comment and the nearby ACTION_BADLOAN, point to "BADDEBT". I will rename all three to ACTION_BADDEBT, BIZ_BADDEBT_INCOME and BIZ_BADDEBT_EXPENSE. The string values stay exactly as they are, because they are probably stored in data or compared against it, and changing them would break that matching.

These are public static fields, so every reference elsewhere has to be renamed too. I still need to search the solution for "BputEBT", including any reflection or string-based lookups, before building. A test should check that the renamed fields still equal "12", "15" and "23".